When the readings returned from the machine have a different count from the expected values, including an empty read, the programming verification currently reports Complete. That hides short or failed reads. A count mismatch should be reported as an error, not as a match.

VerifyReadingValue compares readings with the expected values by position and logs each mismatched tag, but only when the two counts are equal. When they differ, the comparison block is skipped and match_completion keeps its initial value. The doc comment says that value is Complete, so a short or empty read passes verification. That is backwards: a read that returns nothing is exactly the failure this check should catch. The simplest fix is an else branch on the count check that sets match_completion to C3CompletionStatus.Error. I also need to update the summary so it says a short or empty read counts as a mismatch.

I could change the initial value of match_completion instead, but that would also change the result when counts match and every element agrees. That path should keep returning whatever it returns today. The per-element logging of mismatched tags is left as it is. The count mismatch produces no log line of its own, so that may be worth adding later.

Callers that relied on empty reads passing probably need a look. Tests should cover three cases: an empty readings list against non-empty expected values returns Error, readings longer than the expected values returns Error, and equal, matching lists still return Complete.